When every path given to the undo-unchanged command is cloaked, the command still goes ahead with an empty path list. That likely means it undoes unchanged items far more broadly than the user asked for. If all the given paths are cloaked, the command should do nothing and exit successfully.

The argument loop resolves each path and silently skips the ones the CloakedFilesFilter reports as cloaked. Whatever survives goes into paths. When all supplied paths are cloaked, paths ends up empty and execution continues. The existing comment admits that an empty list is passed on. Downstream, an empty list probably means "no restriction", such as the workspace root or everything pending. So a user who named only cloaked files could see unrelated files undone. I can't tell an empty list from an empty command line by the end of the loop, so I'll keep a hasPathArgs flag that gets set for every argument read.

If arguments were given and none survived, I return BaseCommandsConstants.EXIT_CODE_OK right after the loop, before the modifiers are parsed. Invoking with no arguments keeps its current behaviour. I'll also update the comment. One test should pass only cloaked paths and check that nothing is undone and the exit is OK. A second should mix cloaked and uncloaked paths and check that only the uncloaked ones are processed.